After a color collection is removed from, or inserted into, the palette, the panel's cached per-collection providers stay at their old positions. Later collections then show the wrong provider. The cache must keep lining up with the collections whenever a collection is added or removed.

Today RemovedColorCollectionEvent only raises a Remove notification. It passes a placeholder object at e.CollectionIndex and never touches _paletteDataProviders, as its own comment says. The added-collection handler reads this[idx], which creates and caches a provider. That write goes to whatever slot already sits at idx, and nothing is inserted. In both cases every cache entry after the changed index ends up one position off from the collection it belongs to. The indexer then hands back stale providers for the shifted collections.

I will do a RemoveAt on removal and an Insert of null on addition, before raising the notification. A null slot probably makes the indexer build a fresh provider when it is read, so reading this[idx] right after the insert should still give the real item. I'd rather shift the cache than clear it, so providers for untouched collections survive. Both changes need a bounds check against Count. The cache may be shorter than the collection list because it fills lazily, and an index past its end needs no shifting. I will update the doc comment to match. A test should remove a middle collection and insert one at the front, then check that each index maps to its own collection's provider.